The insurance-coefficients test checks that a month's calculation takes the worker's, employer's and unemployment insurance shares from a contract type's coefficients. It only uses a modest decree salary, so nothing checks what happens when the insurable decree row is above the insurable ceiling. A high earner's shares should be computed on the ceiling, not on the full amount. The test should include such an employee and assert the capped shares, so that a regression in the ceiling handling is caught.

Today InsuranceSharesAreTakenFromTheContractTypesCoefficients creates two personnel in group 932. 93201 has an insured decree of 40,000,000 and 93202 an uninsured one of the same amount. It runs the calculation for 93201 through 93202 and reads BimeSahmeKargar, BimeSahmeKarfarma and BimeSahmeBikari back from tbl_pyFishHogug. The expected 2,800,000, 8,000,000 and 1,200,000 for 93201 work out to 7%, 20% and 3% of the decree, and 93202 gets zeros. The ceiling, though, never comes into play, so the capping is untested.

I'll add a third employee, 93203, with an insured decree of 600,000,000 and a full 30-day work time, and widen the calculation range to 93201 through 93203. The expected shares are 35,000,000, 100,000,000 and 15,000,000. At the same 7/20/3 rates those correspond to a base of 500,000,000, so the ceiling is probably that figure. I'll add a short comment saying the shares are of the ceiling, so the odd-looking numbers explain themselves. I'll also fold the separate Personnel calls into one call with three tuples, like Decrees and WorkTime already take. I still need to confirm that Personnel accepts several tuples in one call. Picking a decree well above the ceiling, rather than one just over it, keeps the expectation unambiguous.

The assertion stays one ordered query over FK_tbl_pyPersonel LIKE '932%'. It now expects three rows, and 93202 must still come out at zero, because it falls inside the widened range while its decree is not under insurance. The doc comment gains "up to the insurable ceiling". No production code changes here, so the test pins the behaviour the calculation is expected to have already.